Two row filter operators give wrong answers. "Does not begin with" rejects any row whose value merely contains the text anywhere, and a bracket closed with OR gives a wrong final result. Both should follow their plain meaning so filtered reports list the right rows.

In the conjunction switch, the CloseOr case only folds bCondition2 into isOpenBracket. It never ends the open group and never sets bCondition. So "(amount > 3000 and city = Mumbai) or name contains Glo" probably doesn't give the OR of the group and the last clause. I'll match what closing a bracket should do: set IsOpenCondition to false and assign bCondition = isOpenBracket || bCondition2. The sibling close cases are worth a check for the same pattern, but I won't touch them here. A test should take a Globex row where the bracket fails and expect true, and take an Initech row where everything fails and expect false.

DoesNotBeginWith returns true only when IndexOf gives -1. That makes it really "does not contain", so "Globex Ltd" is wrongly dropped for "Ltd". The right check is IndexOf != 0: a match found later still counts as not beginning with the text. Tests should cover "Ltd" against Globex (true) and against a value that starts with Ltd (false).